A RETURN value that is a plain site path, such as one starting with a single slash, is ignored under Mono and the master page falls back to the default tablet UI link. Such paths should be honoured on every runtime. Values starting with two slashes should still fall back.

The check in FWDncClientMaster trims the URL and parses it with Uri.TryCreate using RelativeOrAbsolute. It returns True when the result is not absolute, and otherwise accepts only the http or https scheme. Under Mono a path such as "/mon/x.aspx" parses as an absolute file:// URI. The scheme test then rejects it, so NavigateUrl falls back to the tabletui link. Swapping the scheme list to allow file would also let real file URIs through. A better fix is to treat a trimmed value as relative when it has exactly one leading slash and the next character is neither a slash nor a backslash. I plan to use a Like pattern on url.Trim for this and add a comment saying why Mono needs it.

Values such as "//evil.example/x", or a slash followed by a backslash, must not match this pattern. They should still fall through to the existing absolute-URI handling, which probably rejects them. A bare "/" does not match the pattern either, so it keeps its current treatment. The test should pin both cases. An encoded "/mon/x.aspx" must come back unchanged as NavigateUrl. An encoded "//evil.example/x" must give "http://h/mdi/tabletui.aspx?CNC=M1". These sit next to the existing https and javascript cases.